The grid helpers have two faults. Reading rows back into objects fails when a property is nullable, such as int?. Saving twice in a row compares against the originally loaded list, not what was just saved. So the second save re-inserts or re-deletes rows that were already handled.

In GetData, each non-null cell value goes through Convert.ChangeType with item.PropertyType as the target. For a nullable property like int?, that target is Nullable<int>, which ChangeType does not handle. It throws instead of converting. Converting to Nullable.GetUnderlyingType(item.PropertyType), falling back to the property type itself, fixes it. Boxing an int into an int? property works with SetValue. DBNull and null are already skipped, so the property simply stays null.

SaveData diffs against the list kept in dgv.Tag. After a successful Deleteable/Updateable/Insertable it leaves Tag alone, as its comment says. A later call therefore sees rows that are already inserted as new, and probably fails or duplicates them. I set dgv.Tag = nNew after writing, so the saved state becomes the baseline. The tests should read back a nullable Count of 3, and after a second save with one added row the table should hold exactly 4 rows.